Windows deriving from ModelessWindow can fail as soon as the class is first used, because the ClipboardHasContent property's default value does not suit its bool type. The two validity checks can also crash on controls whose bound properties do not hold a plain single binding. Both should work: the window opens normally, and validation skips such bindings instead of throwing.

ClipboardHasContentProperty is registered as typeof(bool) with new PropertyMetadata(null). WPF checks a dependency property's default value against its declared type at registration, and null is not valid for a value type. That should throw while the static field initialises, so any use of ModelessWindow fails with a type initialisation error. I'm making the default false, which also fits the property's meaning: nothing is on the clipboard until Ctrl+C or Ctrl+X. I'm not making the property a nullable bool, because that would add a third state that callers would have to handle.

Both validation walks go through each object's local values. When BindingOperations.IsDataBound is true, they cast entry.Value with "as BindingExpression" and then read ParentBinding straight away. IsDataBound is probably also true for MultiBinding or PriorityBinding expressions, and for those the cast gives null, which leads to a NullReferenceException. I'm adding a null check to both places before ValidationRules.Count is read, so those entries are skipped and the rest of the loop runs unchanged. Validating multi-bindings themselves would be a larger change than this fix needs. Tests should check that a ModelessWindow can be created with ClipboardHasContent reading false, and that both checks run without throwing on a control that has a MultiBinding.